On Mono, printing the resident list from its panel is broken. The print preview never draws the page correctly, because it expects a printer dialog that the preview should not open, and that check relies on data Mono does not supply. The preview should render the list for the machine's default printer (the CUPS PDF queue, per the README) with no printer dialog, and a test should keep it working.

Today pd_BeginPrint decides whether to open a PrintDialog by reading e.PrintAction and skipping it only for PrintToPreview. Mono's PrintEventArgs carries no PrintAction, so the check probably never recognises a preview, and a dialog opens while the preview is rendering. I'll ask the sender instead: cast it to PrintDocument and test PrintController.IsPreview. That property belongs to the document's own controller, so it is trustworthy on both runtimes. Real printing still gets the dialog, still with landscape set, and cancelling it still aborts the job.

The panel test should pin this down. After the admission checks it clicks btnPrint_Click. A one-second timer finds the PrintPreviewDialog, hooks PrintPage to count pages and invalidates the preview so the page is drawn again. The timer closes that dialog after a few ticks. Any other stray form is closed too, except the host and Mono's "PrintingDialog" page status. Closing a stray form cancels the preview, so a dialog that shows up wrongly would probably leave the page count at zero. The test asserts that the count is greater than zero.